Rows in the startup list sometimes flip from a program entry to a wait entry on their own. This happens after the path editor is hidden for an unrelated reason, such as while the detail popup is open. A program row should stay a program row no matter what the popup does, so that the list saved or run afterwards matches what the user set up.

The row keeps no type field today. GetStartupInformation rebuilds stType from the UI: if pathTextBox.Visibility is Visible, the row is TYPE_EXE, and otherwise it is a wait entry. The setup code and WaitButton_Push both toggle that visibility together with timeTextBox, and the comments warn that it must stay paired with the type. The detail popup also hides pathTextBox, so reading the row while the popup has it hidden turns an exe row into a pause. I could add a stored type field, but the design here deliberately reads state back from the UI. The smaller fix is to read the type from a control that only the row type touches. detailButtonControl fits, since the popup leaves it visible. I'll switch both this row class and the sibling row class to test detailButtonControl.Visibility.

I also need to update the comments near the setup branch, on GetStartupInformation and on WaitButton_Push so they name the button and not the path box. I still need to check that WaitButton_Push and the setup code really set detailButtonControl visible exactly for exe rows. A test should open the detail popup on an exe row, call GetStartupInformation, and expect TYPE_EXE. Toggling via WaitButton_Push should still give the wait type.